When a crossfade (plain or blurred) gets its new picture late, after the transition has already started, the picture can end up partly transparent. The fades just stop at whatever alpha they had reached when the fade window closes. A new image should always finish fully shown, at its intended alpha, however late it arrived. Also, a plain fade-out currently ends by hiding the click blocker and reporting no transition while the screen is still faded. The blocker and state should stay in place until the transition is really over.

In both crossfade coroutines, the old renderers fade by lerping 5% of the remaining way each frame. The new renderers fade in toward their recorded values in newEndingAlpha. Once t_local reaches fadeEndTime, oldObject and oldBackground are destroyed and both fadeOutOld and fadeInNew are cleared, whatever alpha was reached. That is the bug. A picture supplied through GrabNewObjectFromEventChanger partway through starts its fade-in late and gets cut off well short of its target. Stretching the fade would change the timing of every crossfade. So at the cutoff, if fadeInNew is still set, I assign each new renderer its newEndingAlpha entry directly. Only the alpha channel changes and the renderer's own r, g and b stay as they are. I also gate the old-renderer lerp on t_local < fadeEndTime, so there is no wasted lerp on renderers about to be destroyed in the same iteration. The same edit goes into both coroutines, since they share this structure.

Separately, the generic fade coroutine always ends by turning off clickBlocker and setting currentState to NoTransition. For FadeDirection.FadeOut this probably reports the transition as finished and lets clicks through while the screen is still covered. I limit that cleanup to directions other than FadeOut. I still need to check which code path later clears the blocker and resets the state after a fade-out. Otherwise the game could stay blocked.

A test should cover both CrossFade and BlurredCrossFade. It starts the transition with an old prefab and waits a while, then hands over a new SpriteRenderer via GrabNewObjectFromEventChanger. After waiting longer, it asserts that the state is NoTransition and the picture's material alpha is exactly 1.